The code base carries redundant casts that obscure intent and add noise. An example is casting a ParamValue's Value to object when building the name-to-value dictionary in BuildUsedParamValues. These should be cleaned up so the code reads plainly, with behaviour unchanged.

In BuildUsedParamValues, the dictionary of supplied ParamValue arguments is built keyed by Name, case-insensitively, and each Value is explicitly cast to object in the value selector. If ParamValue.Value is already typed as object, which is probably the case, the cast changes nothing. ToDictionary infers the same value type either way. Dropping it leaves lookups and the inferred type the same. I should confirm Value's declared type before relying on that. If it is something narrower, the inferred dictionary type would change and later uses of parameterValues would need a look.

This is part of a wider sweep of similar redundant casts: a comparer's selector argument, explicit interface casts on SqlUpdateBuilder, and IList/ICompilable casts in DataStore. So this file is just one spot in the cleanup. No new behaviour is intended, so the existing tests covering procedure parameter binding should pass unchanged. It is worth a check that a named ParamValue is still matched regardless of name casing.